When player state is synced over the network, the maximum boost gauge is not carried along with the other boost values. As a result, remote copies of a player can end up with a wrong boost cap. The maximum boost gauge should survive the round trip like the other boost values do, so boost behaves the same on every peer.

This file copies a set of movement and boost values between basePlayer and network-side fields in both directions. One method writes Accel, MaxIdleSqrMagnitude, MaxBoostSqrMagnitude, BoostGauge, BoostGaugeRecoveryPerSec, BoostGaugeConsumptionPerSec and so on into network fields. The other method writes them back onto basePlayer. MaxBoostGauge is not in either list, so a peer that applies the network state keeps whatever cap it had locally. The current gauge can then disagree with its own maximum, which probably breaks clamping or the UI ratio on the receiving side.

The fix follows the existing pattern. I add a networkMaxBoostGauge field next to networkBoostGauge. I write it from basePlayer.MaxBoostGauge in the outgoing copy and assign it back in the incoming copy. I put it just before BoostGauge in both places, so the cap is set before the current value that may depend on it.

The field declaration still needs adding, and it probably needs whatever networking attribute its neighbours use. I also need to check whether a MaxBoostGauge setter clamps BoostGauge.

A test should change MaxBoostGauge on one side, push the state across, and check that the other side's cap and gauge match.